When the category form loads an existing category image into the picture box, the file-reading code is tangled: it closes and disposes the same stream several times through an explicit try/finally plus extra calls afterward. The image should load the same way, with the file released cleanly once, and the code should be easy to follow.

Right now, when the image file under Mobile\img\Category\i\ exists, the code opens a Stream with FileShare.ReadWrite and wraps Image.FromStream in a using block inside a try/finally. It copies the source into a new Bitmap and closes the stream in the finally. After assigning picImg.Image it then calls stream.Close() and stream.Dispose() again. Those extra calls do no harm, but they are redundant and make the lifetime unclear. Copying into a new Bitmap is the important part. GDI+ needs the source stream to stay alive for the image's lifetime, and the copy lets us release the file, so I keep it.

I'll nest two using statements, one for the stream and one for src, and build img inside them. Both are disposed once, in reverse order, even if FromStream throws, so the file isn't left locked. The picture box assignment, SizeMode and Refresh stay the same. A test should check that the image still shows and that the file can be overwritten or deleted right after loading.